The scene controller's private method names describe an older purpose rather than what the code does. Handlers for loading and unloading the menu scene are named after "canvas lighting action up/down". The coroutines are tagged "NightLight". The method that finds the player's spawn point is named after a "Stickman" transform. This makes the class hard to follow and easy to misread when tracing the load and unload flow. Rename these members so each name states its role in the menu scene load and unload sequence. Behaviour stays exactly the same.

SceneController registers two handlers in Initialize, one for CheatEventId.LoadMenuScene and one for CheatEventId.UnloadMenuScene. On load it subscribes a lighting method to WorldEvent.OnVisualsLoaded and ResetPlayer to WorldEvent.OnDynamicLoadPlayer. It then starts a coroutine that publishes GameEvent.StartSceneLoad, marks the scene loaded, applies lighting, waits until it finds the "PlayerPosition" object, publishes GameEvent.EndSceneLoad and resumes the Scheduler. Unload mirrors this: it removes both listeners, pauses the Scheduler and clears sceneLoaded. The names don't match any of this. DelegateCanvasLightingActionUp/Down hide that these are the menu load and unload entry points. NightModeLoadLightSettings actually finds an EnvironmentLighting and calls Apply. Get_StickmanTransform searches by name for "PlayerPosition".

I'm naming things after what they do. The event handlers become OnLoadMenuScene and OnUnloadMenuScene, after the event IDs they answer to. The coroutines become LoadMenuSceneRoutine and UnloadMenuSceneRoutine. The lighting method becomes ApplyEnvironmentLighting, after the component it drives. The search becomes FindPlayerPosition, after the object it looks for. I could split the methods or restructure the load flow while I'm here, but I'll keep this to a pure rename so a reviewer can check it line by line. The warning log text about night mode stays as it is, because it is runtime output and changing it isn't a rename.

The delicate part is the listener pairing. EventBus.RemoveListener on OnVisualsLoaded must get the same method that AddListener registered, or unloading will silently leave a stale subscription and lighting gets applied twice on later loads. So I rename both the add and the remove call sites together, and also the direct call inside the load coroutine. Every member involved is private. No code elsewhere should need to change, but it's worth searching the project for any string-based references, such as StartCoroutine by name or SendMessage, that would break silently after a rename.

A test should drive the LoadMenuScene then UnloadMenuScene cheat events, and a second load cycle after that. It should check that StartSceneLoad and EndSceneLoad each publish once per load. It should check that Scheduler is paused after unload and resumed after load. It should also check that firing OnVisualsLoaded after unload no longer reaches the lighting method, which confirms the renamed handler is actually unsubscribed.